Frame-duration code in the client uses the raw literal 10000000 to turn a framerate into 100-nanosecond ticks per frame. The number carries no visible meaning and is easy to mistype by a zero. The conversion should read clearly as ticks per second, with unchanged results.

In this file, myAvgTimePerFrame is set in two places as (long)(10000000 / cameraService.Framerate). At 25 fps that gives 400000 ticks per frame. The comment beside the first site already has to explain the literal. The same conversion appears in other client files, and one of them also multiplies a millisecond value by 10000 next to code that already uses TimeSpan.TicksPerMillisecond. I'll replace the literal with TimeSpan.TicksPerSecond. It holds exactly the same value, so the arithmetic and results stay the same. It also names the unit, which a local constant would not do as well, and it matches the TimeSpan constants the codebase already uses.

TicksPerSecond is a long, so the division now starts from a long instead of an int literal. That should probably change nothing, but it's worth a quick look at the type of Framerate. The comment at the first site notes that the guard checks myFrameRate while the divisor is cameraService.Framerate. I'm leaving that mismatch alone here. A test should confirm that 25 fps still gives 400000.